The zoom slider's range creeps each time it is applied. The slider bounds are taken from the weapon's current zoomFOV, but the slider's value is also written back into zoomFOV. So after one use the range shifts: with a weapon at 30 and the slider at 25, the next pass makes the range 15..25 instead of 20..30, and it keeps sliding down. Each weapon should keep a fixed range of its own original zoom FOV minus 10 up to that original value. The slider should still set the weapon's zoom within that range.

Right now both the setup method and the repeated handler read zoomFOV from the current weapon in weaponOrder. They set maxValue to it and minValue to it minus 10, then assign sliderVAlues.value back to zoomFOV. Setting the bounds clamps the slider value into the range, so the write-back always lands inside the range. The next read then uses that written value as the new maximum. That is the feedback loop the existing comment admits: a value of 25 turns 20..30 into 15..25. The test expecting (15, 25) after moving the rifle to 25 confirms the drift.

The cause is that the bounds and the written value share one field. I could store a separate base FOV on WeaponBehavior, but that means changing another class and every prefab that uses it. Instead I keep a dictionary on Zoomhold, keyed by currentWeapon. It holds the zoomFOV seen before this script first writes to that weapon. On each pass, if the index is already recorded I use the recorded value for the bounds. Otherwise I record the current zoomFOV first. Both code paths need the same lookup, or they would disagree. Keying by weapon index keeps each weapon's range separate, so switching to the pistol still gives it its own 40-based range. One caveat: if some other code changes zoomFOV after the first record, the slider ignores that. That is probably acceptable, but worth a look.

Tests should pin several things. The rifle's range stays at (20, 30) after being set to 25. A later slider value such as 28 still reaches zoomFOV, meaning it is not clamped by a drifted range. Setting 21 and then 29 across repeated activations ends at 29. The pistol stays at 40.